The generated data-contract classes refer to the System.Runtime.Serialization attributes through inconsistent, ad-hoc aliases: CSharper here, IMWSDataMember in the API contracts, and a stray "s = System" alias elsewhere. Nothing about serialization is broken, but the odd alias names make the files hard to read and grep. They also make it unclear which attribute is actually applied. The request is to have DataContract and DataMember attributes spelled in a plain, recognizable way in these contract files and to drop the aliases nobody needs, without changing what gets serialized or how.

In this file a namespace alias, CSharper, points at System.Runtime.Serialization. Every class in the file uses it: SetNetworkThrottleReq, GetAgentsListReq, GetAgentsListRes and SCGProperty are marked CSharper.DataContractAttribute, and each serialized property carries CSharper.DataMember. The alias resolves to exactly the same types the full name does, so behaviour is fine. The problem is readability. Someone searching for DataMember usage or scanning a class header sees an unexplained prefix and has to scroll up to learn what it means.

The cause is only how these files were written. Each one picked its own alias, so the project now has CSharper, IMWSDataMember and a single-letter "s" alias for System, all meaning standard framework names. I want each file to use one obvious spelling that states the real namespace.

For this file I see two options. One is a plain using System.Runtime.Serialization directive with bare DataContract and DataMember. The other is to write the fully qualified name at each use. I'm going with full qualification. The file already writes other attributes in full, such as System.SerializableAttribute, System.Xml.Serialization.XmlRootAttribute and System.Xml.Serialization.XmlElement. Spelling System.Runtime.Serialization.DataContractAttribute and DataMember the same way matches that style.

Full qualification also sidesteps a risk. This file imports System.Xml.Serialization and XmlManagedMsg, and other contract namespaces may define similarly named types. A bare DataMember could become ambiguous there, and the full name cannot. The line I remove is then only the CSharper alias. The other usings stay: System, System.Xml.Serialization, System.Collections.Generic and XmlManagedMsg.

In the API contract file I take the other route and rename the IMWSDataMember alias to DataMember, pointing it at DataMemberAttribute. That keeps the edit small and leaves that file's short attribute style intact. One edge case matters there. A using alias named DataMember written as [DataMember()] must bind to the alias and not trip on attribute-suffix lookup. Because the alias already names the Attribute type, it should resolve cleanly. I will still confirm the project builds without ambiguity errors. In the ClientProps file, the "s = System" alias looks unused, so I delete it. The build will tell me if anything there still writes s-dot. I also need to check whether any other file still refers to CSharper or IMWSDataMember. Aliases are file-scoped, so any such file won't break because of these edits. But leaving the old names there would defeat the cleanup, so any that remain should get the same treatment.

The constraint is that nothing observable may change. Every property keeps its DataMember marker, and no Name, Order or IsRequired arguments are added. XmlElement, XmlAttribute and ListAttribute stay as they are, as do the Specified flags and the null-until-assigned comment on entityNetworkThrottle. Data-contract member names, and so any ids derived from them, should stay identical.

A useful test round-trips one instance each of SetNetworkThrottleReq, GetAgentsListRes and SCGProperty through DataContractSerializer and through XmlSerializer. It should confirm the element and attribute names and values match what they were before this cleanup. A reflection check that each of these classes still has DataContractAttribute, and that the expected set of properties still has DataMemberAttribute, would pin the contract shape down directly.